The private helper `All` takes its voucher types in a list parameter named `str`. That name tells a reader nothing, and its doc comment just repeats it ("of the types str"). I want the parameter named for what it holds and the comment worded to match, so the SQL it builds reads clearly. Behaviour must not change.

`All` builds a WHERE clause for `Replace_CostCentre.Replace`. The clause matches `VD_ACC_CODE` against the old account and filters `VM_DT` to a date range. It adds an `IN (...)` list on `VM_VCHR_TYPE` with one placeholder per entry, numbered from @3 because the account and the two dates take @0 to @2. The entries are appended after those three values as the parameter array. The list is called `str`, which says only that it holds strings. I'll rename it to `types` and have the summary speak of "the voucher types in types". Other parts of the project also swap terse names for descriptive ones, such as `Parts` becoming `KeyColumns` and `P` becoming `Param`. This fits with them.

The rename stays inside `All`. The caller is `EditAllVoucherType`, and its own `str` argument probably passes through positionally, so it needs no edit. I'll leave that one unchanged here. The SQL text, the placeholder numbering and the parameter order all stay the same. An empty list still yields an empty `IN ()`, exactly as before. Existing tests should be enough. The one thing worth pinning down is that @3 onward still bind to the voucher types in list order.